When a periphery device's status changes, subscribers to StatusChanged get event args that say nothing: no previous status, no new status, no message. Listeners need to know which status the device moved from and to, plus any reason text, to react to connects and connection losses.

Today StatusChangedEventArgs has two constructors, one taking the old and new PeripheryDeviceStatus and one also taking a message. Both have empty bodies, and the class exposes nothing, so the values passed in are thrown away. Anything handling StatusChanged, such as a test waiting for Connected after Connect, cannot read the new state. The providers already report messages like "Connection lost" and port messages through ChangeStatus, so the args class is where that information is lost.

I'm adding read-only From, To and Message properties, set once in the three-argument constructor. The two-argument constructor chains to it with a null message, so the assignments live in one place. A change with no reason text should give a null Message, not an empty string. The args are immutable because listeners should only read them. A test should check that To carries Connected and, after dispose, Disconnected. It also needs to check that From and Message round-trip.